When the blur is configured with a zero duration, the ramp relies on dividing by zero. If a frame's delta time is also zero, for example while paused, it can get stuck and never finish. Completion callbacks should also fire exactly once and be able to start a new effect.

Today `curPercent` moves by `Time.deltaTime / this.totalTime` in both directions. With `totalTime` at zero this yields infinity, which the comment counts on to end the ramp quickly. But if `Time.deltaTime` is also zero, the result is NaN. NaN fails the `curPercent < 0f` test, so the reverse ramp never resets and `onComplete` never fires. I want a zero duration to be an explicit jump instead of a floating-point trick. When `totalTime` is not positive, the forward step sets `curPercent` to 1 and the reverse step to -1, which trips the existing reset at once. The normal path is unchanged when `totalTime` is positive. A tiny minimum duration would also avoid NaN, but it hides the intent.

The callback currently runs before `onComplete` is cleared. If the callback starts another effect, which probably assigns a new `onComplete`, that new handler is wiped straight afterwards. So I copy the delegate, null the field, then invoke the copy. Tests should cover a zero duration with zero delta time completing, the callback firing once, and a handler set inside the callback surviving.